The supplier order and receipt entry tests do not use the screens the way a user does. They build the movement list directly, set grid cell values in code and save through internal calls. A user who opens the list from its menu entry, picks orders, types quantities and a purchase price with the keyboard, and never opens the "Prix avancés" tab can end up with wrong quantities or prices, and the tests still pass. The tests should follow that real path, check that the typed values are what gets saved, and check that the new order then shows in the list.

Today `Bon` takes a `MetierMvt.TypeRealMvt` and the name of a browse field. It creates a `ListeMouvements` with `new`, sets `CurrentShow`, shows it and calls `Creation()` on that browse. It saves the header with `entete.SaveData()`. `Saisir` puts focus on the window's `vButtonOk`, opens the cell with `EditCase`, writes the value into `ControlSaisies[...].Donnee` and calls `ValideSaisie()`. The order test then saves with `saisie.Save()`. None of this is what a click or a key does, so a fault that only shows through the real path cannot make these tests fail.

There are two such faults. First, a typed quantity is added to the number already in the cell instead of replacing it, because the editor's text is not selected when the value is loaded. Second, the price grid behind "Prix avancés" is built only when its tab is shown. If it was built before the line had details, it has no row for the line, so the purchase price typed in the quantity grid is never carried over. I am fixing both in the editors and in the price code. The tests must reach those fixes the way a user does, or they prove nothing.

So I open the list as the menu opens it. I build a `PluginManager` over the Mouvements assembly, take the first `VFormPluginEntry` of `PlugInfos` and open it through `PluginMenus.Ouvrir`. Then I click the "Cde" or "Rec" radio button and the matching "Créer" button, and `Bon` takes only that genre string. The form returned may be a subclass, so I read its private fields through `typeof(ListeMouvements)`, not through `GetType()`, or the lookup would miss them. The header is validated by clicking its window's `vButtonOk`, not by calling `SaveData`. For typing I use `SendKeys.SendWait`. Under Xvfb there is no window manager to give the window keyboard focus, so I call `XSetInputFocus` from libX11 on the form's handle and pump messages briefly before sending keys. A cell is opened with `EditCase`, then the digits are typed, then Enter.

In the order test I type 20 instead of 12.5. An integer avoids depending on the keyboard's decimal separator, which is probably locale-dependent under SendKeys. Before saving, I check that `browsePrix`, whose tab was never shown, has one row whose `PrixPCF` cell holds 20. Then I click the entry window's `vButtonOk` and assert that the window is disposed. I look up the order number in `entcde` by its label and wait until `browseCde` of the open `ListeMouvements` lists it, read through `GetChampDeReference`. The database checks on `detcde.pa` now expect 20 for both sizes.

The receipt test and the test that expects a refused save still finish with `saisie.Save()`; only their cell entry changes to typed strings ("6", "8", "20", "4"). Moving them to the OK button as well is worth a look later, but their point is the values written or the refusal. The existing `Attendre` checks on detail quantity sums and on PV stay as they are, since typing goes through the same grid events.

The tests should pin down four things. A typed value replaces the displayed one: 3 and 2 give a total of 5, not something appended to a default. A price typed with the advanced tab never shown reaches both the price grid and every `detcde` row. Closing with OK saves and closes the window. The new order appears in the list without any manual refresh.